Several abstract methods in this interface, namely one Commit overload, GetLastError and SetLastError, have parameters named __unnamed001 and __unnamed002. These names say nothing about what the caller passes. They also look bad in IntelliSense and in any generated documentation. The parameters should get meaningful names so implementers and callers can see what each one carries.

Three abstract members still carry placeholder parameter names. The Commit overload takes a ref DataSet and a string named __unnamed001 and __unnamed002. GetLastError returns its error text through a ref string named __unnamed001, and SetLastError takes a plain string with the same name. The doc comment on GetLastError already explains that the text comes back through the ref parameter, yet the name gives no hint of that. I'm going with pCommitDS and strTable for Commit, and strError for both error methods. That follows the hungarian-ish style already used here (hSession, strXML, xmlString) and the renames of p0/p1 elsewhere in this namespace.

This is a rename only. The types, the ref modifiers and the overloads stay the same, so callers that pass arguments by position are unaffected. Callers using named arguments with the old names would break, so I should search for those. Derived classes keep compiling whatever names they use, but they probably deserve the same names so the code reads consistently.